The trace playback code for the prototype battle is hard to read and easy to break. Event handlers refer to the two participants as single letters, so it is not obvious which one is the event's source and which is its target. The particle loop calls a ParticleSystem a "lease", and the tick length is written out as a bare 0.05 in several places instead of coming from the battle's own step. Please make the playback read clearly and tie its timing to the battle's step. Behaviour must not change. A few other hot-update scripts have similar cryptic local names and should be tidied too.

The replayer's Consume loop walks the recorded events in order. For each one it looks up the entity named by "source" as A and the entity named by "target" as B. It then switches on the event kind. Some branches mutate A, such as cast_start and cancel. Others mutate B, such as move, hit, shield, shield_expired and death. The hit branch uses both: A's id picks the effect, and B's muzzle gives the position. With single letters, a reader has to cross-check the JSON field names to know which is which. That kind of confusion is exactly how a hit effect ends up at the wrong muzzle. I want to rename them to source and target so every branch states its meaning.

The tick-to-seconds conversion is spelled `* .05f` in four places. These are the while condition that gates consumption, sourceTime, the projectile arrival time, and the shield expiry check. The battle simulation already has its own step, PrototypeBattle.Step, which the playback references elsewhere through CombatCue and CueKind. If the simulation's step ever changes, these literals would silently drift from it. Events would be consumed at the wrong clock time, and shots and shields would be judged against the wrong times. Using the shared constant keeps the trace and its replay in one timebase. I still need to check that Step really is 0.05 seconds. The comments assume that value ("0.15 s (3 ticks)", "tick 10 (0.5 s)"), and the change only preserves behaviour if they match.

I'm leaving the `.15f` live window as a literal. It is a presentation tolerance expressed in seconds, not a conversion, and the comment explains it as three ticks. Rewriting it as a multiple of Step would change its meaning if the step changed. The 1e-5f epsilon on the consume boundary also stays, for the same reason.

In SetPlayback, the inner loop variable over each pool's instances is called lease. The Shot struct does have a lease field, but these items are ParticleSystems: the code calls GetComponentsInChildren<ParticleSystem>, Pause, Play and IsAlive on them. Calling the variable ps avoids suggesting it is the pooled handle. The logic stays identical. Speed is applied to every child's main module. Pausing only happens on a transition into paused. Resuming only happens on a transition out, and only for systems still alive. Voices and the enemy feedback are handled the same way as before.

The same pass covers sibling scripts with cryptic locals. In the spawner, bb becomes billboard. In the bootstrap, gp becomes gameplay. In the enemy spawn code, boss becomes enemy, since that config entry can be any enemy type and its boss flag is a separate field. In the auth flow, login2 and login2Err become reloginOk and reloginErr. The combined error message keeps its format, with just the interpolated variable renamed. None of these should alter control flow.

Because this is meant to be a pure rename, the useful test is a regression one. Replay a recorded trace and compare the outcome with the current code: the final hp and shield values, which effects and sounds fire and when, projectiles skipped for late arrival, and shield effects suppressed on expiry. The timings should match tick for tick. Two boundary cases are worth pinning down as well: an event exactly on the frame boundary should still be consumed that frame, and one just over 0.15 s late should update state without playing anything. Pausing and resuming playback should still leave finished particle systems stopped.